When an angle is typed with a unit symbol after the number, the symbol is ignored and the value is always read in the current display unit, so a value entered in another unit is silently misread. A comma decimal like "12,5" is also cut to 12. Typed unit symbols should be honoured, and comma decimals should parse like point decimals.

Right now the parser reads `m.Groups[5]`, but the pattern built by `GetAngleRegex` only has two capturing groups: the number and the unit alternation. Group 5 is always empty, so the display unit always wins. Pointing at group 2 is not enough on its own. The gap `[^1-9]*` is greedy and sits outside the optional unit group, so for input like "5 rad" it swallows the letters, the optional group matches nothing, and the match succeeds with no unit. The number part also accepts only `.`, so "12,5" matches just "12", even though the code already replaces commas with points before parsing.

I'll accept `[.,]` in the number. I'll also move the gap inside a non-capturing optional group together with the unit, and make it lazy. That way the gap is used only when a unit follows, and the unit stays group 2. Bare numbers and unrecognised trailing text still fall back to the display unit. Units whose symbols share a prefix probably depend on alternation order, which still needs a look. Tests should cover "12,5", a bare number, and a number with a space or zeros before a non-display unit symbol.